The code that builds the calendar, digest, techo and diff data is hard to read because several local names mislead. `chartTianHou` is really the night chart and `terms2` holds both term onsets and 月将 switch notes. `switchesZhongqi` and `switchesJieqi` use different words from the `Chuki` and `Setsu` boundaries they are computed for. `kijinByXun` is keyed by day stem, and `heads` actually holds the void (空亡) branches.

The senteki id `"general"` is also typed as a bare string in several places and could drift. Names should match what they hold, and senteki ids should have one shared definition. Output must stay exactly the same.

The calendar-row builder computes two charts from the same noon moment. One uses `Branch.Uma` and one uses `Branch.Ne`, and the second supplies only its `KijinBranch` column. Yet it is called `chartTianHou`, which says nothing about it being the night-side 貴人 chart. Likewise `terms2` collects both the 交節 lines and the 月将 switch lines before they are joined with an ideographic space. The name suggests a second list of terms, when it is really the day's notes column.

In the techo builder, the comparison lists are built from `YuejiangBoundary.Chuki` and `YuejiangBoundary.Setsu`, but the variables are named `switchesZhongqi` and `switchesJieqi`. `kijinByXun` is filled from ten consecutive days so each day stem appears once, and it is then ordered by `DayStem`. It is a per-stem table, not a per-旬 one. `techoDisplayName` is really the boundary label, either 中気基準 or 節基準（月建と六合）. In `BuildXunSegments`, `heads` is assigned the concatenated `chart.KuBo` branches of the segment's first day, so it should be called `kuBo`.

The plan for these is pure renaming: `nightChart`, `notes`, `switchesChuki`/`switchesSetsu`, `kijinByStem`, `boundaryLabel` and `kuBo`. Nothing else in the logic changes. The `FirstOrDefault` union for the compare table, the 子-first ordering, the segment-closing rule and the string formats all stay as they are. I'll keep the `z`/`j` locals in the compare loop, because they are short-lived and read clearly next to their lists.

For the senteki id, `BuildDigest` and `BuildDiff` default `sentekiId` to the literal `"general"`. Senteki id literals also appear as switch arms in the deep-reading selector's `SentekiKey` and in the reading composer's `SentekiScore` and `BuildSentekiLead`. The premium batch runner also passes `"general"` into `BuildDiff` and the monthly builder. I'll introduce a shared `RikujinSentekiIds` holder and use `RikujinSentekiIds.General` and its siblings everywhere. An enum might seem tidier, but these ids are strings at the API boundary and flow into library keys. An enum would force conversions at every edge.

Both C# default parameter values and switch patterns require compile-time constants, so the members must be `const string`, not static readonly. Each constant must equal its old literal exactly, so callers still passing raw strings keep working. The batch runner needs a using for the namespace that holds the constants, probably `RikujinPro.Application.Readings`. The deep-reading headings in the selector get the same treatment with a headings holder. That is a separate set of strings, and its texts must also stay unchanged.

Tests should pin down behavior, not names. A calendar row for a day with both a term onset and a switch should produce the same notes string, in the same order, and a day with neither should still give an empty string. The techo compare rows, the stem-ordered kijin table and the xun segments with their KuBo text should be identical for a fixed year and profile. Calling `BuildDiff` and `BuildDigest` without `sentekiId` should still behave as `"general"`. `SentekiKey` should map every supported id as before and still return null for unknown ones.